The Oberbank STA importer and the UniCredit CAM importer each carry their own copy of the same multi-account handling. That means the list of read items tagged with their account, the account list offered for selection, and an import step that keeps only the chosen account's forint items within the date range. The two copies have already drifted: they treat a missing booking date differently. Both importers should share one implementation, so a fix or an extra multi-account bank importer does not mean keeping parallel copies in step. Results for real files must stay the same.

Today OberbankStaImportalo keeps its own beolvasottSorok list of (account, item) pairs. It reports TobbBankszamlaszamKezeles as true and builds Bankszamlaszamok from the distinct accounts. Its Importal skips items from other accounts when KivalasztottBankszamlaszam is set, skips items outside tol–ig or not in Huf, applies the demo row cap, and falls back to the cleaned TranzakcioTipusa when GeneralSzoveg yields nothing. UniCreditCamImportalo has an almost identical copy. The differences are in the date check and the first column. UniCredit guards with Datum != null and writes !Datum.HasValue as the flag, while Oberbank compares directly and always writes false.

I want one abstract base between BankImportalo and these two classes. It holds the protected list, the two overrides and Importal. Each subclass then only parses its format and fills beolvasottSorok. I considered a static helper or leaving one importer as the template. An intermediate base class fits better, because the overrides belong to the BankImportalo contract anyway. Any further multi-account format can then inherit it without extra code.

For the shared Importal I take the UniCredit form, because it handles an item without a date explicitly. With lifted comparisons a null Datum already passes Oberbank's range test, since both comparisons are false. So the only visible change for Oberbank is the first column for dateless items. That is probably unreachable there: the STA tag line regex requires a six-digit date, so Oberbank items likely always carry one. I should confirm in the parser that Datum is always set, and that the fallback comment reads correctly in the base. The subclass field must go, and no stray Importal should remain. The System.Data usings in both importers probably become unused and are worth a look.

Tests should pin down several things. Bankszamlaszamok lists each account once for a multi-account file of either format. Selecting one account imports only that account's Huf rows within the date range, with boundary dates included. The demo cap still stops at BeolvashatoSorokSzamaDemoUzemmodban. An empty GeneralSzoveg falls back to the transaction type. For UniCredit, a dateless entry still imports with the flag set. For Oberbank, the output for a sample file matches what it produced before.